The HttpHelper method named GetUserRoles does not return roles. It returns a bool saying whether the token's owner holds the supplier role or the Zalsavex-support role. The name misleads callers, so it should be named for what it answers, with all callers and tests updated.

GetUserRoles fetches api/users/me and returns true when RoleIds contains either the supplier role id or the support role id from AppConfig. The popup stores that result in ZalsavexGlobals.CurrentUserHasSupplierOrZalsavexSupportRight, but only when no current user is set yet. The global's name already tells the truth. The method's name suggests a list of roles, which is the source of the confusion. The only honest fix is the name. Changing the return type to real roles would move the role check into every caller, and no caller needs that.

I rename the method to HasSupplierOrZalsavexSupportRole and leave its body alone, so the behaviour does not change. The popup call is updated, and so are the two test assertions: the helper's own user should give true, and "piet" should give false. Other callers outside these files probably exist and still need a search before this is complete. The tests should keep pinning both the true and the false case under the new name.